Opening an edit file a second time in the same session corrupts the editor. Several lists, such as player ages, keep the first file's entries and get the second file's appended. The internal league list also doubles, so renaming a league and saving can write to the wrong place. The league list on the teams tab stays empty, so a league cannot be picked there. A player's nationality is not loaded, so the nationality box and saved files show the wrong value. Loading should always show exactly one file's contents, with correct nationality and usable league selection.

When a file is opened, the handler empties `_ListOfPlayers`, `comboBoxPlayers`, `listBoxPlayerList`, `listBoxFaces` and a few others. It then calls `BeginUpdate` on the array of loaded list boxes and reads 14265 player records, followed by the leagues. Not every list in that array is cleared first. `listBoxPlayerAge` is one that keeps its old items, so a second open doubles it. `_ListOfLeagues` is never cleared either, so each open appends another set of leagues. A rename picked by index followed by a save then works from a list twice the expected length, which probably explains stray writes past the real league table. `listboxLeague1` on the league tab is never filled at all. Inside the player loop, the player object never gets `nationality`, although `c.Nationality` is available next to `c.Injury`.

I want to clear every list in `loadedLists` right after `BeginUpdate` instead of adding more individual `Items.Clear()` calls. That way any list added to the array later is cleared automatically. I will also clear `_ListOfLeagues`, add `listboxLeague1` to the array, and fill it alongside `listBoxLeagues` in the league loop. Nationality gets assigned with the other basic settings.

`listBoxSortetAlphaPlayer` is a sorted list box. On Mono it re-sorts on every `Add` even between `BeginUpdate` and `EndUpdate`, which is ruinous for thousands of entries. I will switch `Sorted` off before the player loop and back on after it, so the items are sorted once. Clearing the list also matters here: re-enabling sorting must not merge with the previous file's names. I also need to make sure the order the UI depends on still holds when sorting is switched on at that point, rather than only while items are added.

Tests should open the same file twice and check that the alphabetical list still has the four named players once, in order, and that the age list holds exactly 14265 entries. A league test should open twice, select from `listboxLeague1`, rename, save, and confirm that nothing is written past the genuine league records. The player-detail and database tests should pin the loaded and saved nationality.